The SimsSitAndNapOnABoughtCouch test is fragile. Adam is told to sit on the new couch before Beth is told to nap, and a tired Adam may take the couch for a nap himself, so Beth might never fall asleep. The test should check sitting and napping dependably.

Right now the test buys a couch and picks Adam to Sit Couch. It runs 0.1, picks Beth to Nap Couch, runs 1, and then expects the queued sit interaction, the Nap doing line and "event kSimFellAsleep (Beth)". The trouble is ordering. If Adam is tired, once he is on the couch he may turn it into a nap himself. Beth's nap then has nowhere to go and the event for Beth may never come. So the result depends on Adam's state rather than on the behaviour under test.

The simplest fix is to swap the order. Beth naps first, the game runs 0.1 so she is settled on the couch, and then Adam sits beside her. I am not touching Adam's tiredness or the game's seed, because that would couple the test to more internals. The assertions stay as they are. I rewrite the comment to explain why the napper goes first.